In the loop that builds the sync request's person list, each entry taken from `projectData.People` is held in a variable called `project`. The name is misleading. It reads like the whole project, not a single person. That makes the citation-key logic and the profile-image logic harder to follow and easy to misread during review. Please rename it so the code clearly says it is one FTM person. This is a readability cleanup only. What the loop builds and sends must stay exactly as it is.

The loop runs from `_currentIndex` up to, but not including, `tempMaxRequestSize`. For each index it pulls an entry from `projectData.People` into a local named `project`. It skips the entry if it is null or its `AmtId` is empty. Otherwise it builds a `global::Sync.ATM3.Model.Person` whose `Gid` comes from `GidHelper.GenerateGID(project.AmtId, "1030", TreeID.ToString())`. It then walks `project.Artifacts` to fill several temporary dictionaries and keys citation media by a tuple of the citation's `AmtId` and `project.AmtId`. Finally it sets `pr.Ppmp` from `project.ImageId` using `guidMediaDict` or `tempDatafromPersonArifacts`. Every one of these uses is about a person. The comment near the tuple even says Item2 is "the person that owns it". Yet the variable says "project", and `projectData` sits right beside it.

The fix is to rename the local to `ftmPerson` and update every reference inside the loop body. I prefer that over a plain `person`. The loop already builds an ATM3 `Person` (held in `pr`), so `ftmPerson` keeps the source object apart from the target model. It also avoids clashing with the type name. I am not reworking the misspelled dictionary names such as `tempDatafromPersonArifacts`. I am also not restructuring the loop. That would widen a pure rename into something reviewers need to check for behaviour.

The main risk is a missed reference. If one is left behind, the build should fail rather than silently bind to something else, unless another `project` happens to be in scope. That needs a quick look at the surrounding method, and I will search the loop body for any leftover `project.` uses. The variable is local, so nothing outside the loop should reference it and no other files need to change. The null and empty-`AmtId` guard, the `continue`, the GID arguments, the tuple order and the choice between a new `U` pointer and the reused artifact pointer all stay the same.

No new test is strictly needed. An existing or new test that builds the person container from a small project and checks the result would pin the behaviour down. It should check the generated `Gid` values and the citation-media keys, with Item2 equal to the person's `AmtId`. It should also check that `Ppmp` reuses the artifact pointer when the image is linked to the person, and otherwise gets a `U` pointer with the media batch id. Output before and after the rename should be identical.